The overloads of the browser data-clearing command that accept keep_cookie currently ignore that flag. They wipe each browser's user data directory completely, so signed-in sessions are lost even when the caller asked to keep cookies. The flag should do what its name promises. When keep_cookie is set, the profile's cookie store should survive the wipe while everything else is still cleared. The reply and the set of directories cleared should otherwise stay as they are. keep_sid can remain unused for now, but its doc comments should say so.

Both keep_cookie overloads queue a background task that loops over browserIds. For each existing userDataDir it calls Directory.Delete recursively and sets failed if anything throws. The comments say the behaviour matches the overloads without the flags. That is literally true, and that is the bug, because keep_cookie is never read. The second overload also takes keep_sid and likewise never reads it.

The smallest faithful fix is to preserve only the cookie database. I would rather not change the delete into a selective walk that skips one file, because that makes the error handling and the directory traversal more complicated. Instead I read Default/Cookies into memory before the delete, run the recursive delete as before, then recreate the Default directory and write the bytes back. This keeps the existing try/catch: if the read or the restore throws, failed is set just as a delete failure would set it. One edge case is a profile with no Cookies file, where kept stays null and the behaviour is an ordinary wipe. Another is a Cookies file that is locked because the browser is still running. That probably throws on read before anything is deleted, which marks the call failed and leaves the directory intact. I also rewrite both comments so they state the exception, and the second one notes that keep_sid is not read. The same logic goes into both overloads. Any other call sites or interface docs for these overloads still need a look.

A test should create a fake userDataDir with Default/Cookies and some other files, call each overload with keep_cookie true, and check that only Cookies remains with its bytes unchanged. With keep_cookie false, the directory should be gone. It should also check that a missing Cookies file does not cause a failure.